The viewshed toggle handler in the asset menu item takes its bool argument under the unclear name `obj`. That hides whether the value is the requested on/off state. Readers of the add/remove logic should see at once that the parameter is the desired toggle state, with behaviour unchanged.

OnButtonPressed receives a bool named `obj`. It returns early when `_owner` is null. If ViewshedNetworkManager reports an active viewshed for the owner, it removes the tool only when the flag is false. Otherwise it registers the tool only when the flag is true. The doc comment already says the handler acts only when the requested state differs from the current one. The name `obj` works against that: a reader has to infer from the branches that the bool is the requested state. I'm renaming it to `state` and touching nothing else, so every branch and condition stays as it is.

A parameter rename in C# breaks callers only if they pass the argument by name. This method is private and probably wired up as an event handler, so named call sites are unlikely, but I'll search the project to confirm. No test needs to change. Existing checks that a repeated press never adds or removes twice should pass unchanged.